When a request carries a body, the stream a handler receives is read-only, and writing to it throws NotSupportedException. So handlers that read a content-length body cannot send their own response on that connection. Handlers need to answer on the same stream they read from.

Today ContentLengthStream limits reads to the next `length` bytes of the connection, but CanWrite returns false, Write throws NotSupportedException, and Flush does nothing. That made sense while the stream was only meant for reading a body. It breaks as soon as a handler wants to write its response back through the same stream object. This probably matters for the task-queue endpoints the new protocol tests post JSON to and then poll, though I should check which handlers actually write through this stream. The simplest fix is to let writes go straight to the inner connection. CanWrite reports inner.CanWrite, Write forwards to inner.Write, and Flush calls inner.Flush so the response is actually sent.

The length limit stays on the read side only. A response has nothing to do with the request body's size, so capping writes would be wrong. I'm also not wrapping writes in a second stream, because the connection is already the right target. A test should post a body to a handler that replies, and check that the reply arrives complete.